Callers across the app pass log severities using the old MessageSeverity names (Debug, Verbose, Error, Warning, Information). The logging model is moving to a tiered vocabulary that pairs a level with a degree, and the old names must give way to it. Every logging call should use the new tiers consistently, so that filtering and reading logs works the same way everywhere.

In this dialog, MireTo.DebugMessage is called with MessageSeverity.Debug when a custom field is added from a template and when upload fields are set. It is called with MessageSeverity.Verbose when field rows are added. It is called with MessageSeverity.Error when the ancestor field named by ancestor.TargetField cannot be found, which cancels the cell change. The severity enum in PriraTor.Models is moving to paired names such as InfoDetail, InfoNormal, WarnNormal and ErrorSevere. So every caller has to be mapped, and this file is one of many being updated the same way.

The mapping I'm applying matches the other files. Debug and Verbose both go to InfoDetail, since both are fine-grained trace messages. Error goes to ErrorSevere. Elsewhere, Warning goes to WarnNormal and Information goes to InfoNormal. Folding Debug and Verbose together loses a distinction, but the new scheme has no separate trace tier, so I accept that. Only the severity argument changes. The message text and the cancel_change logic around the missing ancestor stay the same. A build is the main check that no call site still uses an old enum name. A test could also confirm that a missing ancestor still logs at the error level.